The data migrations have misleading local variable names. The FAVORITE migration stores its rows in `dataSite`, and sibling migrations reuse names like `selectExistingMeasurementTemplates` for unrelated tables. I want each variable to name the table it holds, so the migrations read clearly and are safe to maintain, with behavior unchanged.

In the FAVORITE migration, `Migrate` reads every row of FAVORITE from the old master connection into a DataTable named `dataSite`. It then loops over its rows to insert USER_ID and OBJECT_ID into the new master. The name says nothing about favorites and looks copied from another migration. The same pattern appears in the USAGE, log notifier and search migrations, where names like `selectExistingMeasurementDescriptor` hold SEARCHENGINE rows. In the printer grouping code, names like `key1`, `str1` and `str3` hide what the SQL does. This is probably what is left after copying one migration to start the next.

I rename `dataSite` to `favorites` and leave the query, the loop body and the insert as they are. I apply the same renames in the sibling migrations in the same change. Renaming is enough; pulling out a shared copy-table helper would be a larger change with more risk, and it can wait. Since only local names change, behavior should not change. A build is the main check, and an existing migration run should give identical results.